The taming advisor never gives its knockout-specific next step. It checks each species' method for the knockout marker, but its search text has trailing spaces, so it never matches. Knockout tames should get "feed it now" or "build torpor first" advice, depending on whether the creature is already down.

In DinoTamingAdvisor, the next-step logic checks `result.Method.Contains` against the knockout marker "击晕", but the search string is the marker followed by a run of spaces. A method text only contains that string if the exact spaces follow the word, which ordinary method descriptions probably never have. So both the sleeping branch and the not-sleeping branch are effectively dead, and `next` keeps whatever default it had. I only need to trim the search literal in both conditions to the bare marker. Matching with trailing spaces, or normalising method strings elsewhere, would be more fragile. The padded advice strings themselves are left alone here, though their trailing spaces look odd and may deserve a look.

A test should cover a knockout species with sleeping true and with sleeping false, checking that each gets its own NextStep. A non-knockout method should still fall through to the default.